In the magic weapon ranking list, tapping a player's head icon can open the wrong player's details. Ranking items get reused and refreshed with new data, but the head click keeps reporting whichever player was shown when the item was first filled. Tapping a head should always report the player that the row currently displays, so the details match what the user sees.

In SetData, the head item is spawned only once per ranking item, guarded by the null check on headItem. Inside that one-time block, the onClick delegate on each spawned object is built as a closure over the info parameter. Because the block never runs again, later SetData calls update the labels, rank sprite and effect, but the click handler still calls onClickItemHeadHandler with the first info it captured. The existing comment even describes this stale behaviour.

Rebuilding the head item or reassigning onClick on every SetData would also work, but it would churn listeners and gesture components for no gain. I'd rather keep a field holding the latest MagicWeaponDuplicateRank, assign it on every SetData call, and have the closure read that field when clicked. The lazy creation stays exactly as it is. The field is set near the top of SetData, before the head item can be created, so the first click can never see a null value. The comment needs updating to say the click reports the latest data. A test should call SetData twice with different ranks on the same item, simulate a head click, and check that the handler receives the second record.